Across the language- and driver-removal routines, the boot-image pass is gated by comparing ActivateBootMount.Checked against a local boolean that is always true, plus comments explaining that. This obscures a simple checkbox test. The checks should read directly as the checkbox state, with unchanged behavior.

In this routine, OnCheck is declared true and never reassigned. Its only use is the test ActivateBootMount.Checked == OnCheck, which guards the ja-JP boot-image pass that starts at Windows\Boot. Comparing a bool to true is the same as using the bool directly, so the local only adds noise. The comment above the branch has to call out "OnCheck is always true" to keep readers from thinking it might vary. The same pattern repeats under different names (isChecked, execute, SIDcheck, validAnswer, boot_Path, flag, boot_apply, v_ok) in the other removal methods, so I am cleaning them all up the same way.

I am deleting the local and testing ActivateBootMount.Checked directly instead of renaming it or making it a shared constant. A shared constant would keep the redundant comparison. Checked is a plain bool, so there is no null or tri-state case that the comparison was handling. I am trimming the comment to describe the checkbox, not the helper. A test should confirm the boot pass runs only when the box is ticked and is skipped otherwise.